The sewer boss throws errors as soon as it is enabled, because its periodic check reads the animation before anything has looked it up. Float damage values also fail to reach its damage handler. It should run without errors from the first frame and take damage of either kind.

Today `OnEnable` schedules `Verify` with `InvokeRepeating` at zero delay and every 0.5 s. `Verify` logs `_animation.clip.name`, and `Die` also uses `_animation`. The field is only filled lazily inside `LoseHealth`, from the child named after the object plus "_anim". So until the boss has been hit, `_animation` is null and the first `Verify` fails. I will do the same lookup in `OnEnable`, before the schedule starts, and only when `_animation` is null. That way a re-enable does not search again. I am keeping the lazy fallback in `LoseHealth` as it is. If the "_anim" child is missing, `Find` returns null and the lookup throws. That is acceptable, since the boss cannot work without that child anyway.

`LoseHealth` takes an `int`. Callers that send a float damage value probably do not match it. I will change the parameter to `float` and subtract `(int)_health`. `health` stays an integer, and the cast drops any fraction. A test should enable a boss that has an `Animation` child and check that no errors are logged. It should also check that a float hit lowers its health and that death begins at zero.